Loading a COMTRADE 1991 recording fails when the ASCII data file ends with the 1Ah end-of-file character, a common leftover from older recorders. The reader should ignore that trailing marker and load the samples normally, so such files open like any other.

The data reader goes through the .dat file line by line. It skips a line only when `line.Trim()` is empty, then splits the raw line on commas and parses `values[c + 1]` for each channel. A final line holding only \x1A is not whitespace, so `Trim()` keeps it. The line then reaches the split, which yields a single field, and indexing past it throws. I plan to trim whitespace first and then strip trailing \x1A before the emptiness check, and to split that cleaned text instead of the raw line. This also covers a marker stuck to the end of the last data line. Trimming only the end keeps the fix narrow. Rejecting the file or reading a fixed number of rows would be harsher than needed.

In the same reader, a discrete channel with the short 1991 field layout never gets a `Phase`. I want to default it to an empty string so it isn't left null.

The existing r1991 test should write \x1A after the last data row. It should still check the start time, the point count of 40 and the channel values.